Exporting a colour scheme to JSON silently fails when the scheme already defines its own IgnoreClass. Nothing is written, and the only trace is a console line the user never sees. The export should keep the user's own IgnoreClass colour in the JSON, and any save error should be shown to the user. Separately, a scheme file rejected during loading for having too many fields leaves its file open, so it should be closed.

Before building the JSON, the save path calls ColorScheme.Add("IgnoreClass", Color.Black) and removes the key straight afterwards. Add throws when the key already exists. A scheme that names IgnoreClass itself therefore never gets exported, and the catch only runs Console.WriteLine. I will check ContainsKey first and remember whether I inserted the entry. I add black only when the key is absent, and I remove it only in that case. Overwriting the entry with black would be simpler, but it would replace the user's own colour in the output and then delete their key from the live dictionary, which is worse than today. The catch will show a MessageBox titled "Save Color Scheme" so failures reach the user. That matches the loader, which already reports its errors that way.

In the loader, a line whose split on ':' yields more than three fields shows the error box and returns without closing the stream. I will close it before that return. The dictionaries still keep whatever was read before the bad line, and I will reword the comment so it no longer claims the stream stays open. A test should add "IgnoreClass:(9,9,9):2" to a scheme file, run the export, and check that ColorScheme.json lists IgnoreClass with colour #090909 rather than black.